When updating or deleting an employee query, the service loads the currently stored record through its own separate lookup helper instead of the shared edit-loading path. Both operations should read the existing record the same way the rest of the service does, so the lookup logic lives in one place.

Today both the update and delete methods first call GetEmployeeQueriesFromDb(eq) to get the stored EmployeeQueries record into fromDB. Then they build a where clause on [EntryID] from eq.EntryID. Having a second fetch routine next to Edit means two lookups that can drift apart. I want both methods to call await Edit(eq) instead, which probably returns the stored record for that EntryID. A related service is also reworking how it loads stored records before edit and delete, now passing the user and the CRUD action.

Before switching, I need to confirm three things about Edit: it takes the same EmployeeQueries argument, it returns an EmployeeQueries, and it has no extra side effects that would be wrong on the delete path. Unlike the attachment service, nothing here tells Edit whether it is serving an update or a delete, so that still needs a look. After the switch, GetEmployeeQueriesFromDb probably has no remaining callers and can be checked for removal. A test should confirm that update and delete still see the correct stored values for an existing EntryID.